Several charts go wrong on short or compared data. Ticking Bollinger on a company with only a handful of prices draws no bands, even though there are enough days for a shorter period. When comparing two companies, the second company's Moving Average Slope is worked out differently from the first, and its buy/sell markers sit at values that are not its own. When a date range is too short for the slope and the chart redraws, Volume and Williams%R bars pile up twice. Each of these should draw correctly, and tests should keep it that way.

Start with Bollinger. When `IwantData.Count <= Period`, the code falls back to `Count - 30` and gives up if that is under 3. Any company with fewer than 33 closing prices therefore gets no bands at all. The intent is plainly to shrink the period to fit the data, so the fallback should be `Count - 1`, keeping the `xc < 3` bail-out. While I'm in that code, the company 2 block pushes middle and upper values into `c1yValues` instead of `c2yValues`, so the second axis range is wrong. It also never clears the c2 band series before refilling them.

The slope problem has two causes. The company 2 block calls `PlotMovingAverageSlope(sma7, 2, Days)` where company 1 passes 7, so the two companies get different curves for the same input. On top of that, `maPosValues` and `maNegValues` are shared, and the second company appends to what the first left behind. Its signal markers then index into the first company's values. I'll pass 7 and start both lists afresh before the c2 loop, and update the comment that documents the sharing.

The doubled bars come from the Volume and Williams drawing code. It fetches the existing `c1Vol`, `c2Vol`, `c1Williams` and `c2Williams` series and adds points without clearing them. A redraw triggered by the slope widening the range leaves the old points in place, so each series should be cleared first. The PSAR removal also checks `IndexOf(...) > 0`, which misses a series at index 0, so that becomes `>= 0`. The checkbox wiring loops over `this.Controls`, but the boxes probably live in `pnl_Main`, so that loop needs a look and likely has to walk `pnl_Main.Controls` for ticking a box to do anything. Font handles replaced on DPI changes and on annotation clears should be disposed as well.

For tests, the Bollinger case rewrites the Amazon price file to its header plus the last six rows, ticks Bollinger, picks Amazon, and waits until Area1 is titled Amazon. I won't hard-code the closing count, since parsing may drop a row, so a range of 4 to 7 is enough. The middle band must equal an SMA over `Count - 1`, which pins the new period exactly.

The comparison tests share setup: tick a box, press Compare, pick any company other than `Company1`, and wait until the second series exists. An async helper returning `Task<Form1>` keeps that in one place and needs the `System.Threading.Tasks` import. The slope test computes `PlotMovingAverageSlope(SMA(lst_c2Closing, 7), 2, 7)` and checks `c2MAS` against it. It then requires that some signals exist and that every buy or sell point's Y matches the slope at its X, to three decimals. Asserting non-empty matters, because an empty set would pass `Assert.All` trivially.

The redraw test starts comparing with Volume, then ticks Williams%R and the slope. It clicks dates at indices 20 and 10 in the panel's single list box, giving a 17-day range; the slope needs 20, so the form goes back 200 days and redraws. Each Volume and Williams series must then have exactly as many points as its source list, which fails if anything is drawn twice.